Loading a user record fails when any of the optional contact or registration fields are empty in the database. If a user has no address, city, state, postal code, phone numbers, CPF or CRO stored, reading that user throws an invalid cast error instead of returning the data. This blocks viewing or editing users whose profiles are only partly filled in, which is common for new or non-clinical users. Loading should succeed and treat each missing value as simply absent.

Both user-loading methods in the DataBase namespace copy fields from the first row of dvDados into properties. Endereco, Cidade, Estado, Cep, Telefones, CPF and CRO are read with a direct (string) cast. When a column holds a database null, the row returns DBNull.Value, and casting DBNull to string throws InvalidCastException. The whole load aborts before LastFirstNameColumnsAdd runs, so one empty optional column makes the user unreadable.

The fix is to read these seven columns with the `as string` operator. It yields the string when one is present and null for DBNull, so the properties end up null for missing data. I could instead check Convert.IsDBNull on each field, or use Convert.ToString, but Convert.ToString turns DBNull into an empty string, which erases the difference between "not provided" and "blank." An `as` cast keeps that difference and reads as plainly as the old cast. One tradeoff: `as` would also quietly give null if a column ever came back as some other type. That seems acceptable for text columns. I leave Porcentagem, Valor_Fixo and ID_TP_Usuario as hard casts, since those look like required fields. Whether they can actually be null still needs a check against the schema.

The same block appears in two methods, so both need the change or one lookup path keeps failing. Any code that reads these properties may now get null where it used to assume a string. Callers that concatenate the address or call string methods on CPF or CRO probably need a look.

A test should load a user whose seven optional columns are null and assert that loading does not throw, that those properties are null, and that the required fields are still filled. A second case with all columns set should show the values unchanged.